The culture/country enum stops at Hungarian (Hungary) and cannot represent a set of further European locales, from Bulgarian (Bulgaria) to Ukrainian (Ukraine). Those locales need their own entries with fixed numeric values, so stored or exchanged IDs map to the right locale.

Today the enum in Fenmerex.WP.Common.XCut.Enum ends with Hungarian_Hungary, which carries a Description of "hu-HU" and takes its value implicitly from its position. Nothing exists for the other locales we now have to handle, so any numeric ID for them has no member to parse into. I'll give each new locale an explicit value from 24 to 47 rather than relying on declaration order. These numbers probably mirror IDs kept elsewhere, and explicit values keep them stable if members are later reordered or inserted.

There are a few things to check. Hungarian_Hungary's implicit value has to stay below 24, so I need to count the earlier members to rule out a collision. The new members have no Description attribute, so any code that resolves culture strings through Description will find nothing for them. That lookup still needs a look, along with whatever now consumes these values in the other files. HungarianHungary will sit beside the older Hungarian_Hungary, and callers must be clear about which one they mean. A test should pin each new name to its number, confirm that 24 through 47 are all defined, and assert that no two members share a value.